A division account's ledger can't currently be read as a running balance. We need to get an account's balance as of a given date: its opening balance plus debits minus credits for journal entries dated up to and including that day. By default the figure should also roll in the balances of its child accounts, with an option to get the account on its own. Reports and reconciliation need a dated, consolidated number like this, and today anyone who wants it has to rebuild the journal arithmetic by hand.

Accounts live in CompanyDivisionAccounts, each with an OpeningBalance and an optional ParentAccountID. Their movements live in CompanyDivisionAccountJournal as dated Debit and Credit rows. What is missing is one place on CompanyDivision that turns those rows into a balance for a date, with or without the child accounts. I want the default call to consolidate the children, because that is the number a parent account usually stands for. An explicit flag gives the account's own figure. Everything takes the caller's connection, like the other database helpers here.

The sign convention is opening plus debits minus credits. The date bound is inclusive, so an entry dated exactly on the requested day counts. I plan to do the sums in SQL instead of loading the journal rows and adding them in C#. That keeps the work in one round trip, and the result probably comes back with the column's decimal scale. The test will compare against strings like "140.0000", so that scale is pinned down too. Edge cases to handle: an account with no journal rows must add zero, not null. Dates carrying a time of day must still count on their day. Children should probably be walked recursively so grandchildren are included; that still needs a look at how deep the hierarchy goes in practice.

The test saves a parent with opening 100 and a child with opening 5 under one division. The parent gets a debit of 40 on the 10th and a credit of 15 five days later. The child gets a debit of 2.5 on the 10th. Asked for the 10th without children, the parent should give 140. That proves the same-day debit is counted and the later credit is not. Ten days on, without children, it should give 125. With the default overload it should give 132.5, which shows the child's opening balance and journal are both added.

It runs through RunInDomain like the neighbouring tests. Values are formatted with the invariant culture so the decimal separator doesn't vary. It deletes the journal rows and both accounts at the end so later runs start clean.